The upgrade-menu test that sells the only power card, P_DAMAGES, begins its drags at a point where the card probably does not sit. The test should grab the actual card so the sale is really exercised: gems end at 4 and powerDeck empties.

The test writes a save with maxZone 60 and one P_DAMAGES power in powerDeck. It opens the upgrade menu, waits a second, and drags twice from (540, 460) to (990, 1260) before closing. It then expects 4 gems in user.json and an empty powerDeck. The second drag checks that the same press after a sale finds no card to sell again. Starting at (540, 460) probably misses the card. If so, both drags do nothing, and the assertions fail or no longer test the sale.

I will move the start point to (70, 560), which should be where the single card is drawn, and keep the drop at (990, 1260). Both drags use the same new start, so the second still shows that an emptied slot sells nothing. Everything else in the test stays as it is. I still need to check the menu layout to confirm that (70, 560) lands on the first power card.